Tests that start the same feature host cannot safely run at the same time. The host's pipe name CALBEVAN.<FEATURE>.IPC belongs to the feature, so two hosts of one feature collide. Today the only guard is advice to keep such tests in one xunit collection, and that does nothing across test projects or separate test runs. The router tests and the service tests both exercise the Communication.Gsm host, and the service's data folder is machine-wide. Hosts of one feature, and running services, should take turns across the whole machine, so parallel test runs stop interfering with each other.

FeatureHostProcess starts `Calbevan.Features.exe <Feature>` from bin/ and talks to it through FeatureTraySide over a pipe whose name is derived from the feature. Its header asks authors to keep tests of one feature in a single xunit collection. That only serializes tests inside one assembly. The router test project and the service test project both end up with a Communication.Gsm host: one starts it directly, the other through the service. When they run side by side, the pipes collide. ServiceProcess has the same problem with the machine's CommonApplicationData/CALBEVAN folder.

I want a machine-wide lock keyed by name. A named Mutex is the obvious candidate, but under mono, named mutexes probably don't reach across processes. A file opened with FileShare.None probably isn't enforced between processes on Linux either. A file created with FileMode.CreateNew is atomic on every platform, so I'll use that. It lives in the temp folder under the feature name upper-cased, matching how the pipe name treats case. The holder writes its pid into it, and disposing the handle closes and deletes the file. Waiters poll every 200 ms and give up with a TimeoutException after 10 minutes.

The hard edge case is a holder that dies without deleting its file. On each failed attempt I read the pid and call Process.GetProcessById. An ArgumentException means that process is gone, so I delete the stale file and try again. Any other exception is ignored and I simply wait. That covers a file that was just created but has no pid written yet, where int.Parse fails, and a read that races with the holder's own delete. The lock is taken in the constructor before the tray side exists, and released last in Dispose, after the host has stopped.

I'll make Lock public and static so other helpers can use it. ServiceProcess takes Lock("Calbevan.Tray.Service") for its lifetime. The service test that drives GSM through the service holds Lock("Communication.Gsm") itself, because the service starts that host rather than FeatureHostProcess. The header comments on both helpers need to describe the new rule. Tests should pin down three things: a second Lock on the same name waits until the first is disposed; a lock file left with a dead pid is taken over; and disposing removes the file.